When an auction changes on the back end, for example when its timer ticks or extra time is added, those changes are published on the auction Redis channel, but clients connected to the auction SignalR hub never hear about them. Their countdowns and auction state go stale until they refresh or take some other action. The API should listen for these published auction changes at startup and push each one to the hub's clients for that auction, so that what users see stays in step with the server.

At startup the API starts several Redis subscribers (ChatSubscribers, UserSubscribers, LocalizationSubscribers) and then sets a 10-second timer that runs RunAuctions. Nothing in the API process listens to the auction channel, SubscribersChannel.AUCTION. Auction changes published there, probably from timer runs or extra time, never reach AuctionHub clients, so their view of the auction goes stale.

I'll add a listener to the startup sequence, next to the other subscribers. A Redis subscription blocks its thread on SubscribeToChannels, so it needs its own thread. I'll run it through ThreadPool.QueueUserWorkItem, using a PooledRedisClientManager built from the RedisUri app setting. Each message is an Auction serialized as JSON. I'll deserialize it with Newtonsoft, resolve AuctionHub inside a scope from GlobalConfiguration's dependency resolver, and call NotifyClients with the auction id and the flags false, true, true. Resolving a fresh scope per message matters because services are registered InstancePerLifetimeScope, and a single long-lived instance would hold stale data contexts. Calling the hub this way keeps the existing notification logic in one place and avoids rebuilding it with a raw hub context. I should still check that AuctionHub resolves through that resolver and that NotifyClients works when it isn't called from a client request.

There are edge cases. A malformed message or a null auction would throw inside OnMessage and could end the subscription loop, and there is no reconnect if Redis drops. A test should pin down two things: publishing an auction on the channel makes NotifyClients run for that auction's id, and the handler runs once per published message.